Calling MessageProgressUpdate when no MessageProgress window is open crashes the app. This happens when the user has already closed the progress dialog, or when it was never shown. Without a window, the update should simply be ignored, so a progress report arriving late cannot take the application down.

MessageProgressUpdate queues an action with BeginInvoke. That action walks the open windows and keeps the last MessageProgress it finds in mp, then sets TextToShow, CloseButtonVisible and ProgerssBarValue on it. Its summary says it must follow MessageProgressShow, and the code assumes a window exists. If the user has closed the dialog, or the show never happened, mp stays null and the first property assignment throws. Because this runs inside the dispatcher, the exception escapes on the UI thread.

The fix is an early return when mp is null, placed after the search loop. I prefer dropping the update to reopening a window or throwing: an update that nobody can see is harmless, and reopening would bring back a dialog the user deliberately dismissed. The "last one listed wins" rule for several windows stays as it is. I will rewrite the summary to describe the drop instead of demanding a prior show. A test should call MessageProgressUpdate with no MessageProgress open, or after closing one, and check that nothing throws. A second test should check that an open window still receives the text, the close-button flag and the progress value.